Printing ChildCare RepTable tables has two problems. When a table has a bottom border width set, the thick line is drawn along the top edge of the last row instead of along the table's bottom edge. This puts a stray line through the final row and leaves the bottom open. The border drawing code also creates a new GDI+ pen for every border and every cell and never releases any of them, so long print runs build up unreleased graphics handles. The bottom border should sit on the table's real bottom edge, and printing should no longer leak pens.

The table's print routine draws borders in layers. First comes the outer rectangle, then the inner row separators, then the table-level bottom, left and right borders, and finally each cell's top, bottom, right, left and outer borders. Every one of these steps builds a fresh System.Drawing.Pen from Brushes.Black and the relevant width. The outer rectangle pen is even constructed inline inside the DrawRectangle call. None of these pens is disposed, so each one holds a native GDI+ object until the finalizer gets to it, and a report with many cells creates a lot of them per page.

The bottom border bug is a geometry mistake. The bottomBorderWidth branch draws from rf.Left to rf.Right at rows_[rows_.Count - 1].Top, which is the top of the last row and not the table bottom. The cell-level bottom border already uses r2.Bottom, so the intended behaviour is clear. The table-level border should use rf.Bottom. That also means this branch no longer indexes rows_ at all.

For disposal, I could cache one pen per distinct width for the whole routine, or wrap every block in a using statement. Caching would change the structure of the method more than a leak fix justifies. Most blocks already declare a local pen, so I will call pen.Dispose() right after the draw call. For the inner separators, the dispose goes after the loop so one pen serves every row line. The outer rectangle is the exception because its pen has no variable. There a using block is the cleanest way to get a named, disposed pen. Explicit Dispose is not exception-safe the way using is, but a DrawLine failure here would abort the print anyway, and the finalizer still exists as a fallback.

On edge cases: every branch is still guarded by a width greater than zero, so no pen is created for absent borders. The left and right table borders still run from the top of the last row to its bottom. They still index rows_, so an empty row list would still fail there. I am not changing their geometry in this fix, but it probably deserves its own look. Disposing only the pens I create is correct. Brushes.Black is a shared system brush and must not be disposed.

The same table code exists in the Tool2 report namespace, with the same leaked pens and the same bottom-border line, and it needs the identical treatment. The checkbox element in both places also draws its frame with an inline, undisposed pen. The text element leaks StringFormat objects in its measuring helpers. It also gets brushes through new Pen(color).Brush, which should become a SolidBrush that is disposed only when it is not the shared black brush. The Tool2 row-removal code also needs its row and cell indices renumbered. That is related cleanup in the same area rather than part of this routine.

A test should render a table with only bottomBorderWidth set onto a bitmap. It should assert that black pixels appear along rf.Bottom and not along the top of the last row. A second check should print many cells with every border width set and confirm that the process's GDI handle count stays flat across repeated pages.